The consumption CSV export in Galmevo.SPCommon does not format numbers consistently. Most numeric cells use the invariant culture. Two do not: the explosive product weight and the drilled length. On a machine whose culture uses a comma as the decimal separator, those two cells come out with commas. That breaks the comma-separated row, and whatever parses the file reads the wrong values. Every number in the export should use the same invariant formatting, whatever the user's regional settings are.

When the export writes an explosive resource row, it formats density with ToString("f2", lCultureInfo). The weight, though, goes through ToString("f1") with no provider, and a comment even admits it follows the current culture. The DrillLength row is worse. The converted quantity is handed to string.Format as a bare double, so it prints at full precision in the current culture. Under a comma-decimal culture both values get a comma inside an unquoted field, and the column count shifts.

The fix is to pass lCultureInfo in both places, the same provider the density and diameter cells in this method already use. For the weight I keep "f1", so only the separator changes. For the drilled length I call ToString(lCultureInfo) with no format string. That keeps the current full-precision output and changes only the culture, instead of quietly rounding values someone may depend on. I also replace the stale comments: the one about the lone culture-dependent amount goes, and the drill comment should now say invariant culture. The sibling export in Galmevo.SPTunnels has the same two omissions and gets the same treatment.

A test should set CurrentCulture to something like de-DE and export one explosive item and one drill item. It should then check that each row splits into the expected number of fields, that the weight keeps one decimal with a dot, and that the drilled length prints with a dot at full precision, not rounded.